On the invoicing form opened for a document, there is no working way to print that document's invoices. Pressing the print button should open the client's standard document printing window with all of the document's invoices already ticked. Confirming with OK should print each of them, so users can print the whole set in one go instead of looking up each invoice.

The test already walks to the invoicing form in OK mode and checks that it shows the document's DocEntry in CALLAZA_EDE and two rows in the CALLAZA_MRIAD matrix. After that nothing covers printing. The CALLAZA_BTL button has to open the client's print-documents form (type 191) and fill its matrix (item "3") with exactly the document's invoices. It should not open its own print path. That way the client's printing, with its layouts and printer settings, does the actual work. Wiring this means handling the button press, opening form 191, and ticking the matching invoice rows. This probably also needs the fake host to model form 191 and to log prints.

The test should pin down that the matrix holds two rows, matching the two invoice lines. It should also check that pressing item "1" prints both invoices as object 13 with keys 101 and 102. It checks only the output written after the click, measured from the current length of ProgramHost.Output, so that earlier log lines cannot give false matches.